The generated wrappers in this `Manager` class pass the exception slot of `il2cpp_runtime_invoke` as an `out` argument. The interop binding is moving to a by-reference exception slot, so every wrapper has to match it or the project stops building. The slot should start at zero and keep that value unless the native call actually reports an exception. That way `RaiseExceptionIfNecessary` never acts on a stale or undefined value.

Both static wrappers here, `CreatePrefab` and the generic `Create<T>`, work the same way. Each declares `intPtr` as `default(IntPtr)` and puts the marshalled string into a one-slot stackalloc argument array. It calls `il2cpp_runtime_invoke` with a zero instance and hands `intPtr` over as `out`. It then passes it to `Il2CppException.RaiseExceptionIfNecessary`. An `out` parameter forces the callee to assign the value. But the native side probably writes the slot only when something is thrown, so `out` misdescribes the contract. Passing by `ref` is the honest form: the caller owns the zeroed slot, and the native code fills it in only on failure.

In this file the locals are already initialized, so only the argument modifier changes. Elsewhere, `ref` requires definite assignment, so declarations like `System.IntPtr intPtr;` also need `= default`. Comments that speak of an "out pointer" should now say exception slot. Everything else stays as it is:
- the zero-result check in `CreatePrefab`, which returns null instead of a wrapper;
- the per-T `MethodInfoStoreGeneric` pointer for `Create<T>`;
- the `PointerToValueGeneric<T>` wrapping.

I still need to look through the remaining call sites so none keeps `out`. A test should call a wrapper whose native target succeeds and check that no exception is raised and the result wraps correctly. A second case should use a target that throws natively and confirm that a managed exception surfaces.